The per-frame GUI and draw code in the `Game` partial class still uses old enum names. Its run-state checks compare against `RunStatus.None`. The non-sim effect lists render into `DrawLayer.MetaMap_BehindEffects`, `Combat_EffectsPreCentral` and `Combat_EffectsPreForeground`. The rest of the code now treats the title/main-menu state as `RunStatus.GameStart`, so these checks and layers are probably out of line with the current definitions.

The wanted result:
- The version text appears at the start screen.
- World mouse tracking and floating-text and effect drawing are skipped there.
- Non-sim effects land in the current map and combat layers again.

In this frame code, three places decide whether the game is at the main menu by comparing `RunStatus` to `None`:
- The version-message block, which also runs when the escape menu is about to be drawn.
- The branch that calls `UpdateWorldPointFromScreenPoint`.
- The "don't do this for the menus" guard around floating texts and effects.

Elsewhere the menu state is already `RunStatus.GameStart`. The input handling in another part of `Game` checks `RunStatus != RunStatus.GameStart`, and the main menu, escape menu and camera update are being moved to the same name. Keeping `None` here probably either fails to resolve or refers to a state that is never set, so the start-screen checks would not mean what they say.

The fix is to compare against `GameStart` in all three places and keep each condition's logic as it is. I considered adding a helper such as an "is at main menu" property. I'm leaving that out: every other caller already writes the comparison inline, and a rename keeps this change mechanical. The combined condition with `ShouldBeDrawnNextGUIFrame`, `GetIsCutsceneOrNarrativeActive` and `ShowMainMenuHUD` keeps its current form.

The effect layers need the same kind of realignment. With no current combat, all three lists are meant to draw into one map layer. That layer becomes `DrawLayer.MetaMapParticlesBySeries`. In combat:
- The background list stays on `MetaMap_WhiteOut`.
- The pre-central list goes to `NonSimEffects_PreCentralTileLayersBySeries`.
- The pre-foreground list goes to `NonSimEffects_PreCenterEntitiesBySeries`.

I need to confirm these members exist in `DrawLayer` and sit in the intended order relative to tiles and entities. The comment about all three lists sharing one layer outside combat stays accurate, because they still share one layer.

Other files need parallel edits:
- Expansion loop bounds.
- Key-bind lookups.
- Shader types.
- `ContractConclusionType.NotConcluded`.
- `MultiStageProcessType.None`.

Remaining `RunStatus.None`, `Playing`, `StartScreen` or `NotRunningYet` references elsewhere still need a search.

A test should check three things:
- At `GameStart`, with no cutscene and `ShowMainMenuHUD` set, the version buffers are filled and the mouse world point is not updated.
- Outside `GameStart`, with no menu dimming, the effect lists render.
- Each list's layer follows from whether `CurrentCombat` is null.